Scanning a fresh-food (weighed or priced) combination barcode at the POS does not work. The fresh-barcode check accepts every input as valid and never fills in the item number, quantity or amount, and the EAN-13 recheck gives nothing back. The parser should reject input that does not carry the configured fresh prefix or that contains non-digits. When EAN-13 checking is on, it should reject amount barcodes whose check digit is wrong. For valid barcodes it should return the item code together with the weight or the amount. Callers also need to be able to use the parser in a using block.

Right now `CheckFreshBarCode` returns true for anything and leaves `aItemNo`, `aItemQty` and `aItemAmt` untouched. `ReReadEan13Barcode` returns null. So every scan is accepted but carries no data. The layout I'm working to is prefix, then item code, then a value of `aWeightLen` digits, then one check digit. Weight-format codes carry no check digit. That gives an item length of the total length minus the prefix, the value field and the check length. If the input doesn't start with `aPluFreshNo`, or that item length comes out zero or negative, I return false. The same happens for any non-digit character, because a letter would later break `decimal.Parse`.

For the check digit I rebuild it from the first 12 digits using the standard EAN-13 weights: 1 at even positions and 3 at odd positions, counting from zero. The digit is (10 − sum mod 10) mod 10. I only compare it when `aEan13Check` is set, the format is not weight, and the input is exactly 13 characters long. Otherwise the `Substring(0, 12)` would be meaningless and could throw on short input. Weight codes have no check digit by definition, so I skip them. For the value, weight is read as grams and divided by 1000 into `aItemQty`. An amount is multiplied by `aAmtPrecision` into `aItemAmt`. The other ref output is left as the caller passed it. Callers probably need to look at that.

I'm making the class `IDisposable` with an empty `Dispose` so callers can wrap it in `using`. It holds nothing to release today. Tests should cover a wrong prefix, letters in the input, a 13-digit amount code with a bad check digit being rejected, and the same code with a corrected digit being parsed. A weight code should yield grams divided by 1000. An amount should be scaled by precision. An input too short to hold an item code should return false rather than throw.